The recursive `GetFiles` helper wraps its `fileFormats` parameter in an anonymous object and reads it back through that wrapper, both when filtering and when recursing into subfolders. The wrapper adds nothing and makes a simple file search harder to read. Clean it up so the method uses its parameter directly, with the same results, order and cancellation behaviour as today. This fits a broader pass that removes pointless temporaries elsewhere in the code.

At present `GetFiles` builds an anonymous object `fileFormatsCheker` whose only member is the `fileFormats` list. It then uses `fileFormatsCheker.fileFormats` in the `Where` filter over the top-level files, and again as the argument to each recursive `GetFiles` call on subfolders. The wrapper captures nothing the parameter doesn't already give. In an iterator method the lambda captures the parameter just as well, and it is never reassigned. So the indirection is dead weight. I'll reference `fileFormats` directly in both places and drop the anonymous type. This is the same kind of tidy-up as inlining `temp` before the `ToLower` comparison and returning the `unitsListStat` query directly in the other files.

Behaviour must not change. That covers the case-insensitive extension match through `Find`, yielding the top-level array first even when it is empty, skipping empty subfolder arrays, and checking `GlobalSettings.Instance.app.closing` between subfolders. One edge case stays exactly as before: the default `fileFormats = null` would throw on `Find` whether or not the wrapper is there. I am not trying to change that here. A test should confirm that a folder tree with mixed extensions gives the same arrays, in the same order, before and after.